When the schema upgrade step "Initialize employee access level" runs, employees who hold the security-administration function with an all-sites scope come out with the wrong access level. The comments say these people should get the Site access level. They get a different level instead, so upgraded administrators lose or gain access they shouldn't have. This happens with site filtering on and with it off.

In this part of the schema upgrade, two UPDATE EMPLOYEE statements set EMPLOYEEACCESSLEVEL for active employees who have a row in VEmployeePermissions for the admin function nFcnID with SCOPETYPE equal to ScopeTypes.stAllSites. One runs in the branch that also restricts to EMPLOYEESITEID = SiteProfile.DEFAULTID. The other runs in the else path and has no site restriction. Both comments say "Site" access level, but both pass AccessLevels.alCribMusterManagement. That constant is the wrong enum member, and it is probably a crib-level value. The fix is to pass AccessLevels.alSiteLimited in both places and leave the WHERE clauses and the other parameters alone. I don't want to rewrite the SQL or change the scope logic. The filtering on scope type and the inactive-employee check are already correct.

A test should exercise both branches by toggling EnableSiteFiltering between 1 and 0, with CribSecurity off. It should seed an employee who is an all-sites security admin and also holds a crib-scoped group. It needs to create VEmployeePermissions itself, then run the step and assert the resulting level is 2. I'm assuming 2 is alSiteLimited's value, and I still need to confirm that. The test should also check that the employee's all-sites group rows aren't duplicated, and it should restore the global settings afterwards.